When ending an intervention fails because the device is offline, the intervention is kept and later resent, which works. But the next intervention started afterwards does not begin from zero. Its cumulative dose and average dose rate still include the previous intervention's values, so both the screen and the shift end sent to VallatraWeb report an inflated dose. Each intervention should report only its own dose, whether or not the previous end reached the server.

The handler that ends an intervention copies `_valueCumulativeDoseRate` into `_intervention.Dose` along with the comment. It clears `AverageDoseRate`, `_doseSum` and `_valueCumulativeDoseRate` only inside the branch where the VallatraWeb call succeeds (`result.Item1 is true`). On the offline path those accumulators keep their values. The stored intervention is resent correctly, because its dose was already copied. The next intervention, though, keeps adding to the old totals. I'll move the three resets so they run right after the copy, whatever the result. I'll leave `ShiftId` and `MeasureComment` cleared only on success, since the failure path may still rely on them. Resetting when a new intervention starts would also work. Clearing at the end is simpler, though, because the values are already captured in `_intervention`.

The existing test `InterventionKeptAfterAFailedEndIsResent` never sent any dose data, so it couldn't catch this. I'll make the first intervention receive readings until the display shows 0.01 µSv, then let its end fail and get resent as before. Next I'll start a second intervention from the start area and push higher readings. The test should check that the display shows 0.02 µSv, not a carried-over sum. After validating with comment "Zone 5", it should check that this shift's end dose on the server rounds to 0.02.